The generated binding for the CH34x USB serial driver does not work in three Java-to-managed callbacks: the ones behind `getDevice` on `Ch34xSerialDriver`, and `getDriver` and `getSupportedControlLines` on `Ch340SerialPort`. The cast in each one is applied to the wrong thing, so the file either fails to compile or throws a cast error when Java calls into it. These callbacks need to return the managed property value (`Device`, `Driver`, `SupportedControlLines`) of the peer object, so that managed overrides are honoured and the library builds.

Each of these static `n_*` callbacks looks up the managed peer with `Java.Lang.Object.GetObject<T>(jnienv, native__this, DoNotTransfer)`, applies the null-forgiving operator, reads a property, and passes the result to `JNIEnv.ToLocalJniHandle`. They are written as `(T)GetObject<T>(...)!.Property`. In C#, member access binds tighter than a cast, so the expression reads as `(T)(GetObject<T>(...)!.Property)`. The code tries to cast the property value to the declaring type, not the looked-up object.

The effects differ by property type. `Device` is an `Android.Hardware.Usb.UsbDevice` and `SupportedControlLines` is a `Java.Util.EnumSet`. Both are class types that do not relate to `Ch34xSerialDriver` or `Ch340SerialPort`, so the compiler should reject those explicit conversions. `Driver` is the interface `IUsbSerialDriver`, and an explicit cast from an interface to a non-sealed class compiles. At run time it would throw `InvalidCastException`, unless the driver object happened to also be a `Ch340SerialPort`, which it should never be. So one callback quietly turns into a runtime failure, and the other two break the build.

The fix is to wrap the cast together with the lookup and its `!` in parentheses before the member access: `((T)GetObject<T>(...)!).Property`. `GetObject<T>` already returns `T`, so I could drop the cast entirely. I prefer to keep it and only fix the grouping, because this shape probably matches the other generated callbacks in the file, and a minimal change is easier to check. The null-forgiving operator stays as it is. It still assumes the peer lookup succeeds, and the comment on `getDriver` says as much. Handling a null peer is out of scope here.

Other callbacks in this file, and in sibling driver bindings, probably use the same `(T)...!.Member` pattern and still need a look. Anything that returns a property of the same type as `T`, or one that converts to it, would compile and hide the bug. The first check is that the project builds. A test should then create a CH340 port from managed code, call `getDriver`, `getSupportedControlLines` and `getDevice` from the Java side, and check two things. First, nothing throws. Second, the handles returned point to the same objects as the managed `Driver`, `SupportedControlLines` and `Device` properties, including when a subclass overrides one of them.